Two serial-port handlers in the configurator have small clarity problems. Where the voltage reply is checked, a 10-byte buffer is allocated and then immediately replaced by whatever `Volt()` returns. In the handler that reads firmware and hardware versions, a misspelled `recievedData` buffer is allocated the same wasted way. Please tidy both spots so the code reads cleanly and no misleading throwaway buffers are left. Nothing the device or the user sees should change: the same requests, reads, checks and version strings.

In the voltage check, `rxData` is created as a new 10-byte array and reassigned to `Volt()` on the next line, so the allocation is never used. The only thing that matters is the array `Volt()` returns, whose first eight bytes are compared against the expected reply. The version handler does the same with `recievedData`. It allocates 10 bytes, then overwrites the buffer three times with `Epprom_readear()` results. The first read of the 9000 reply is thrown away by the repeated request. Bytes 5, 6 and 7 of the later replies build `versionsoft` and `versionhard`. The up-front allocations suggest a fixed buffer size that the code never relies on, and the misspelling makes the name harder to search for.

I'll initialise `rxData` directly from `Volt()`. In the version handler I'll declare a shorter, correctly spelled local without an initialiser. It is assigned before its first read, so definite assignment is satisfied. A plain rename without dropping the allocation would leave the misleading size hint in place, so I'll do both. I won't touch the write calls, the sleeps, the discarded first read or the byte indexing. Those carry the protocol behaviour, and changing them is a separate question.

The indexing still depends on the returned arrays being long enough: at least eight bytes for the voltage check and at least eight for the version combine. That was true before as well, since the old 10-byte buffer never survived the reassignment. Both variables are local, so nothing outside these methods needs updating. A test should confirm that for a given reply the success decision and the two hex version strings come out identical. For example, bytes 0x01, 0x02, 0x03 at positions 5 to 7 should still give "10203".